Creating a new mobile device from a client through the server does not work. The action parameter for that run is a sync-params object whose selected clients are user records, and it cannot make the trip to the server. A client should be able to trigger "new device" for a named user remotely, the same way it already sends strings, numbers and dictionaries as action parameters.

Action parameters travel as base64 via ObjectToBase64, which probably relies on the runtime's serializable marking. The device run's FullSyncParams carries RecordAnwender instances. Their chain, EAnwender, then RecordId, then RecordBase, is not marked serializable, so serializing fails. I mark RecordBase and RecordId serializable here. The other classes on that path also need it: FullSyncParams, DbParams, EAnwender, DiAnwender and RecordAnwender. RecordBase holds context references: Table (the TableDescription), RecordList (the owning list) and OwnerRecord. Serializing those would drag in the whole loaded graph and types that are probably not serializable. I exclude their auto-property backing fields with [field: NonSerialized] rather than reworking them into plain fields. On the receiving side these come back null. Code that reads them on a deserialized record still needs a look.

The serialized device parameters are larger than one server read. The server therefore has to collect bytes per client until the closing WcTcpMessage tag arrives. A round-trip test should push a FullSyncParams with a RecordAnwender through JalvoroConvertActionParam. An end-to-end test should create a device for a user and check that user's ANWENDER.TYP becomes 4.